When an orchestrated worker's agent fails, for example because the LLM endpoint is unreachable, the worker still ends up marked Completed. Anyone tracking workers is told the job succeeded when it did not. A worker whose agent fails should be reported as Failed.

In the orchestrator, the worker awaits the agent run, stores the result in worker.Agent, and then unconditionally sets Status to Completed and records CompletedAt. StartAgentAsync does not throw when a run fails. It returns an agent whose State is Failed, with the reason in LastError. So the catch-based failure handling further down, which presumably sets WorkerStatus.Failed, never runs for that case. I could duplicate the failure bookkeeping inline. Throwing an InvalidOperationException carrying LastError, or "Agent failed" when LastError is null, reuses the existing catch path instead, so logging and status stay consistent. Cancelled runs might warrant their own handling, and I should check what state a cancelled agent actually ends in.

The test builds an AgentSystem whose custom prompt handler throws HttpRequestException("offline") and points it at an unused local address. It starts a worker through AgentOrchestrator.StartWorkerAsync and asserts that the status is WorkerStatus.Failed. It sits next to the existing test that checks the agent itself reaches AgentState.Failed.